The test for the "not enough coins" panel checks the free-coins button first. If the shop already starts on the Free tab, that check passes even when the button does nothing. Each button should be proven to actually switch the shop tab and close the panel.

Right now the test shows the panel through A_Shop.ShowNotEnoughtMessage. It presses Btn_GetFreeCoins and asserts Free active, Shop inactive and the panel hidden. Then it reopens the panel, presses Btn_BuyCoins and asserts the opposite. The weak spot is the first step. If Free is probably the tab that is already active when the panel opens, that assertion can hold without Btn_GetFreeCoins doing any work. Only the second button is really exercised.

I'll swap the order and leave the assertions and the reopening call as they are. Btn_BuyCoins goes first and must move the shop to the Shop tab. Then ShowNotEnoughtMessage reopens the panel, and Btn_GetFreeCoins must move it back to Free. That way each step flips the tab visibility, so neither button can pass by doing nothing. I'll keep the final check that the shop animator printed "ShopAnimator: animation Appear". No production code has to change. The test should still pin the (Free, Shop, panel) activity tuple after each press.